When no rights service is available, GetNumberOfRecordings always reports 0 recordings without ever asking the device. Users without that service therefore never see their device's recordings. The count should come from the device whether or not a rights service is present.

Right now the call to ((IPCMDRDispatcher)dispatcher).GetNumberOfRecordings, and the check that sets refresh to false on a zero count, sit inside an inner block. That block probably runs only when a rights service exists, which is what the doc comment promises: 0 without asking the device. So with no rights service, count keeps its initial 0, and boolPossiblyMore is never set by the device. I plan to keep that inner block for its refresh and skip-window handling, move the device query and the zero-count check just after it, and drop the now-wrong doc comment. This is simpler than duplicating the call in an else branch.

I still need to confirm that dispatcher is assigned before that block, so it is usable on the path with no rights service. A failure there would only fall into the existing catch (Exception). A test should check two things with no rights service: the returned count equals the device's count, and a zero count still sets refresh to false.